The ribbon's contextual-tab forwarder in Autodesk.Civil.ContextTabRules has two gaps. A "contains only, without derived classes" rule cannot be used with plain type-name strings. Only a managed variant exists for that rule, while the "with derived classes" rule has both forms. Separately, the corridor-reference-object rule always reports false, because the helper has no method under the name the forwarder looks for. Ribbon rules should be able to require exactly the named class, and the corridor-reference tab should follow the section editor's corridor-reference state.

The forwarder looks up methods on typeContextRuleHelpers by name with GetMethod, caches each MethodInfo in a static field, and invokes it. If the helper type or the method cannot be found, it returns false. ContainsOnlyWithDerivedClass takes string type names, converts them with getTypesFromStrings, and passes them along. On the "without derived class" side there is only methodContainsOnlyWithoutDerivedClassMgd, so a rule that gives type names cannot ask for an exact-class match. IsCorridorReferenceObject asks for a helper method named "IsCorridorReferenceObject". The document-level flag is IsSectionEditorCorridorReferenceObject, so the helper method is probably named the same way. GetMethod then returns null and the rule silently answers false every time.

I'll add ContainsOnlyWithoutDerivedClass with the same shape as ContainsOnlyWithDerivedClass. It gets its own cached field, looks up "ContainsOnlyWithoutDerivedClass" lazily, returns false when the helper type or method is missing, and passes the selection plus the converted type array. I'm reusing the existing pattern instead of routing through the Mgd variant, because the Mgd one probably expects a different parameter form. Keeping each public rule matched to its own helper method keeps the invoke arguments aligned. For the corridor case, I'll only change the looked-up name to "IsSectionEditorCorridorReferenceObject". The public name IsCorridorReferenceObject stays as the ribbon calls it. Whether any overload ambiguity affects GetMethod still needs a check against the helper.

A test should pin down that a Pipe selection fails the without-derived rule when given Part's name, and passes when given Pipe's own name. The with-derived rule should still accept Part. A second test should set the civil document's IsSectionEditorCorridorReferenceObject to false and then true, and check that the forwarder follows it.